Enemies, the second enemy type and helicopters never spawn in the fifth (highest-index) lane. The spawner has five lane heights, but only the first four are ever picked. One lane is always free of threats, which makes play unbalanced and easy to exploit. Every spawn type should use all five lanes.

SpawnEnemy, SpawnEnemy2 and SpawnHelicopter each choose a lane with the integer overload Random.Range(0, 4). They then index yPos with the result to get the spawn height. The integer overload excludes its upper bound, so the index only ever falls in 0 to 3, and the comment above the call in SpawnEnemy says as much. If yPos holds five entries, yPos[4] is never used. The fix is to raise the exclusive bound to 5 in all three methods and to update the comment so it says lanes 0 to 4 are chosen.

I could use yPos.Length as the bound so it tracks the array automatically. I'm keeping the literal for now to stay close to the existing style. The edge case is the array itself. yPos is probably assigned in the inspector or in code I still need to check. If it has fewer than five entries, index 4 throws an out-of-range error at spawn time, so I'll confirm it has five. A test should spawn many times and check that each lane index 0 through 4 appears and none is out of range.